When an app's plug-in ID changes or a later app version replaces an earlier one, the bench tile list is updated while other threads may be reading or changing it. This can cause intermittent collection-modified errors or tiles with stale app IDs. Tile updates here should be properly synchronized.

In both methods, the interop bookkeeping and the `_BenchTiles` changes happen inside one block guarded by the lock that protects the interop list. In the first method, that work swaps in `_interopsApplications` and then selects the non-"pathwave" tiles. In the second, it rewrites each `interop.PluginName` and each matching `tile.AppID` from `oldAppPlugInId` to `newAppPlugInId`. The tiles are therefore protected by the wrong lock. Any code that touches tiles under `_tileLock`, which is probably most other tile access in this class, can still run at the same time and see the collection mid-enumeration or mid-update.

One option is to nest `_tileLock` inside the existing block. I'd rather close the interop-guarded block first and then take `_tileLock` around the tile work. That way each lock guards only its own data, and no new lock-ordering dependency appears between the two, which avoids a possible deadlock with code that acquires them in the opposite order. The catch is that the interop and tile updates are no longer one atomic step, and I believe a brief gap between them is acceptable. A test should run the rename path while another thread enumerates tiles under `_tileLock`. It should confirm that no enumeration exception occurs and that every tile ends up with `newAppPlugInId`.